Packing slips come out wrong in several ways. In report-view mode each slip groups the entire view instead of only that shipment's orders, and the grouping strips duplicate line items from the shared view, so later shipments lose items. When a group is listed several times for a customer, the same first work order is repeated instead of each listed one. A failing data call during split grouping leaves the database connection open. Field names with characters like &, quotes or backslashes produce invalid XML element names. Each slip should list exactly its own orders, and the XML should be valid.

In the report-view branch, the packing-slip loop calls GroupSplittedWorkOrders(oView) and then GroupWorkOrdersByCustomer(oView) on the whole view. The existing comment admits two problems. First, every shipment's slip is built from all orders in the view, not just its own. Second, GroupSplittedWorkOrders removes duplicate line items from the view it is given, so each pass changes oView and later shipments work from a shrunken set. I want each shipment to get its own view. I'll CloneMe oView, clear the clone's ViewItems, copy in only the items whose WorkOrderViewTag's WorkOrder belongs to the shipment, and run both grouping calls on that clone. That leaves oView untouched between iterations.

To decide membership I need the same matching the default layout uses. When ShipmentNumber is 0, it matches by LineItemID against the orders inside each of the shipment's WorkOrderGroups. Otherwise it matches WorkOrderGroupID against the group's ID. I'll put that in a small static helper next to the other private helpers so the rule is written once. I should still compare it with the default-layout code to make sure the two agree exactly. One edge case: a shipment with no matching items gets an empty view. The grouping calls should then return no customers, and the slip gets just its header. That needs a check, but it is better than showing other shipments' orders.

The customer loop builds a list of WorkOrderGroup objects, order. It then writes group.WorkOrders[0] with the group's combined comment. The group objects are shared, and a group may probably be added to order more than once. In that case the first work order is written each time and the others never appear. I'll keep a parallel list, orderItems, filled at the same spot where order.Add(oWOG) happens, holding the oOrder just added. The write loop then goes by index and writes orderItems[m] with order[m].Comment. Because the comment still comes from the shared group object, comments added later are still included, and the existing comment keeps holding true. The two lists are only ever added to together, so their counts match.

In GroupSplittedWorkOrders, the SqlConnection comes from GetConnection with NewConnection, but it is only disposed after the scanning loop ends normally, and the comment says so. I'll wrap the loop in try/finally and dispose in the finally block, keeping the null check. The removal loop over WorkOrderGroupsNeedsToBeRemoved stays after the finally, where it was.

EscapeXMLStartElement currently turns &, <, >, quotes and apostrophes into entity references, and doubles backslashes. Entity text like "&amp;" is not legal inside an element name, so the output can never be a valid start element. The escaping approach the method suggests is the wrong tool here. Element names cannot be escaped, only cleaned, so I'll strip those characters the same way spaces, parentheses, slashes, commas and # are already stripped. The comment about "must be first replacement" no longer matters and should go. Two different field names could now map to the same element name. Whoever reads these elements probably expects the stripped names, so I'll check for such readers.

Tests should cover several things. First, a report-view run with two shipments that share a split line item: each slip lists only its own orders, and the second slip is not missing items because the first was grouped. Second, a customer with a group holding two work orders: both are written, each with the group comment. Third, a field name with & or a backslash gives a well-formed element. Fourth, a data call that throws during split grouping still disposes the connection.